Sending measuring places to the device can leave its memory half-written. When the batch doesn't fit, some locations are stored, or a folder's address is changed, before the out-of-memory error comes. A refused batch should leave the device exactly as it was.

Today LoadLocations reads every stored location through GetAllLocations and writes the sent ones one by one. Each goes into its folder, and a folder is created when none has its name. The memory limit is probably only noticed when a write fails. By then earlier locations are written, and possibly the address of a folder the batch names. The current test only compares counts, so the changed address goes unnoticed.

I'll ask the driver for max and used through OBBERA350SPI_GetMemoryInfo, before reading or writing anything. If used plus the number sent is more than max, I throw DeviceException with OutOfMemory and say how many more fit. This assumes one slot per location, which I should check for new folders. The test should send one location naming an existing folder with a different road, expect OutOfMemory, and compare every location and road afterwards, not just the count.